When I open a saved draft from the draft list and send it, the draft should disappear from the draft folder, but today it stays there, so a mail that has already gone out still shows up as a draft. Sending a saved draft should remove exactly the file that saving wrote. The draft list then reflects what is really still unsent.

Before sending, WriteEMailViewModel deletes the draft only when the mail came from the draft list and its EMailState is NONE. It builds the folder from the account type plus OutServerName, OutPort and UserName. That check and that path do not match how MailHelper.SaveDraft stores a draft. SaveDraft keys the folder by the incoming ServerName, Port and UserName, so the delete probably looks in a folder that never holds the file. The state test is also weak, because nothing marks a mail as a saved draft. I'll have SaveDraft set EMailState.Draft alongside the Draft list views. The send path will then test for EMailListViewType.Draft and EMailState.Draft, and build the path from ServerName and Port, the same way SaveDraft does.

The list view type references across the view models use the mixed names DRAFT, DraftEMails, DraftView, ReceivedView and RecycleView. I'll align them all on Received, Draft, Sent and Deleted. The existing caveat stays as it is: the draft is deleted before sending, so a failed send still loses it. The draft test should pin down that SaveDraft leaves the mail in the Draft state. Ideally a test would also check that sending removes the file from the folder that SaveDraft wrote to.